The application module doesn't build, and it can't start even once it does. Its notification calls use message-type and notification-ID names that the notification code doesn't define. Its shared objects (the device connection, the per-device connection table, the outgoing data frame, the main timer, the notification handler, the readings updater and the command-line arguments) are declared but never created, so the first use of any of them fails. The module should compile and start cleanly. USB-loss, liquid-temperature and fan-speed alerts should arrive with the right severity, so the notification window titles them "Error" or "Warning".

Right now the module declares Conn, ConnInfo, TxData, MainTimer, NotifyHandler, Updater and commandArgs as bare fields. Nothing in the module gives them a value before Run and the state machine start using them. Conn.Connect2USB, NotifyHandler.AddNotification and the timers would all hit Nothing. The readings class also relies on these fields: on every tick of its own timer, unless a profile is being written, it walks ConnInfo up to NumOfConn - 1, calls Conn for each device and copies TxData into a frame. The colour settings class writes its LED values straight into TxData. So these fields have to exist from the moment the module is first touched, not just at some later step of the state machine.

The simplest fix is to give each field an initializer where it is declared. Conn, NotifyHandler, Updater and MainTimer become New instances, and commandArgs takes Environment.GetCommandLineArgs(). TxData gets New Core.Connection.TxDataStruct(0). It is a structure, so it is never Nothing, but the parameterized constructor probably sets up whatever internal buffers the frame needs, and a default structure would leave them empty. I still need to check what that constructor does with its argument. I could create these objects inside Run or in the Connect state instead. But the colour settings and the readings updater can reach the fields before the state machine gets that far, so initializing at declaration is the one order I can trust.

ConnInfo is sized from Conn.MaxAllowedCon. In VB that number is the upper bound, so the array holds MaxAllowedCon + 1 entries, which is enough for indexes 0 through NumOfConn - 1 as long as NumOfConn never exceeds MaxAllowedCon + 1. I'll check how NumOfConn is filled. Module field initializers run in declaration order, and Conn is declared just above ConnInfo, so Conn is already built when the bound is read. That ordering has to stay as it is. If MaxAllowedCon turns out to be a shared constant, the order stops mattering, but it does no harm either way.

The notification calls use Core.MessageType.Critical and Warning, and NotifyID.USBConnectLost, LiquidTempThreshold and FanSpeedThreshold. The notification window switches on MessageType.ErrorMessage and MessageType.WarningMessage, so those are the names the enum actually has. The USB loss becomes ErrorMessage and the temperature and fan alerts become WarningMessage, which gives them the "Error" and "Warning" titles. For the IDs, the temperature and fan alerts map to LiquidTemp and FanSpeed. The USB loss probably has no dedicated ID, so it goes under Other. I should confirm the NotifyID members before settling on that, and check whether anything deduplicates by ID, because sharing Other could merge USB loss with unrelated messages.

The thresholds and the checks themselves stay as they are. Only the enum values passed to NotifyObj change. Both branches of the liquid check, Fahrenheit and Celsius, compare WaterTemp against LiquidNotifyTemp plus LiquidNotifyTol, and I'm leaving that logic alone here. Other files may still refer to the old enum names and will need a search.

A test should construct the module and check that Conn, NotifyHandler, MainTimer and Updater are not Nothing. It should check that ConnInfo has MaxAllowedCon + 1 entries and that commandArgs is filled. It should also check that TxData accepts the colour writes from the colour settings without an exception. Finally, it should feed readings that trip each alert: a zero PumpRPM, a water temperature above limit plus tolerance, and a fan speed below target minus tolerance. Each queued notification should carry the expected type and ID, and the window should show the matching title.